Several online match tests repeat the same setup and teardown around a match against the server beside. Each one makes a temporary persistent folder, saves the synchronization context, starts the match, checks that no crash was requested, then unhooks StayOpen, clears Program.With, quits, restores the context and deletes the folder. This happens in four tests and again in the helper that waits for the match server. The duplication makes the tests harder to read and easy to get wrong when the cleanup changes. I want that lifecycle written once and shared, with each test keeping only its own steps and assertions.

Today four tests each spell out the same frame: GameSceneMatchIsPlayedToItsEndScreenAgainstTheServerBeside, LeavingTheAppWhileMatchmakingSearchesGoesBackToTheMainMenuWherePlayFindsAMatch, ForfeitButtonAsksThenEndsTheMatchAsThePlayersDefeat and SkipButtonLeavesAReplayForTheMainMenu. Each builds a "bribevel-" temp path under Path.GetTempPath() and captures SynchronizationContext.Current. Each then calls StartMatchAgainstTheServerBeside(temp), runs its body and asserts PlayerLoop.CrashRequested is false. In a finally block it removes StayOpen from Application.wantsToQuit, clears Program.With, calls Quit(), restores the context and deletes the folder if it exists. InMatch does the same once more, with an extra wait for a started GameplayMatchServer before handing it to its body.

The cause is plain copy-paste. InMatch already pulled the pattern into a helper, but only for tests that want the server, so the tests that do not need it kept their own copies. Five copies of a finally block is where a future fix to the cleanup order gets missed in one place.

The shape of the fix is a helper that owns the whole lifecycle and takes an Action<string>. It passes the temp folder to the body, because some bodies need it. SkipButtonLeavesAReplayForTheMainMenu calls AfterTheMatchWithCountsAt0(temp), and the end-screen test probably uses temp in its middle section too. I then rebuild InMatch on top of that helper: its body waits for MatchServer() with _started set and calls the caller's body with the server. I could instead have made InMatch more general, for example by passing a null server or skipping the wait. But that would blur what InMatch promises, and two layered helpers keep each contract clear.

Ordering needs care. The crash check stays inside the try, after the body and before the finally, exactly where every copy has it now. A failing body therefore still skips that assert and still runs the cleanup. Assertions thrown inside the lambda propagate through the helper unchanged, so xunit reports them the same way. The finally block keeps the same steps in the same order. Restoring the context after Quit() is kept as is. The lambdas run synchronously on the same thread, so SynchronizationContext.Current is captured before StartMatchAgainstTheServerBeside installs anything, as before. Capture in lambdas is harmless here: the end-screen test's `output` and `score` locals now live inside the lambda, and that is fine because nothing outside uses them.

Nothing else should need to change. StartMatchAgainstTheServerBeside, StayOpen, Quit and WaitFor keep their signatures. The helper's comment should say the body gets the player's persistent folder and that the game is quit afterwards. InMatch's callers see no difference. The other tests in the file that set up differently, such as the one for a player past onboarding, keep their own frames, because they do not start from the tour's play.

For verification, the refactor itself is the test. The four converted tests and every InMatch-based test should pass exactly as before. The behaviour to keep is that a failure inside a body still quits the game and deletes the temp folder, so the next test starts clean. If a later test in the suite depends on Program.With being empty or on the folder being gone, it confirms the finally path still runs.